The family audit mixes up its own vocabulary. Checks declare their scope as Family, FamilyEditor, ActiveDocument or Document, and their severity as Error, Warning, Critical, Suggestion or Notice. The audit window, however, looks for the Family scope and for Required and Advisory severities. As a result, some family checks are missing from the window's sections, the settings page or the enabled-check list. The error and warning counters, filters and group colours also disagree with what the checks actually report. I want one consistent set of scope and severity names used everywhere, so that every family check appears and is classified the same way throughout the audit.

This window reads severities in several places. It builds stat rows and marks some of them Advisory: unused materials, a file over `maxMb`, Revit warnings greater than zero, and a file not saved in the current version. CAD imports are marked Required. It counts findings into `errors`, `notes` and `tips` by comparing against Required, Advisory and Info. It picks a group's worst severity in the order Required, then Advisory, then Info. It maps `ErrFilter` and `WarnFilter` to Required and Advisory. It builds its sections from `BrasanixRegistry.Checks` filtered to `CheckScope.Family`.

That last filter exposes the real problem. Each check declares its own scope, and they don't agree. Some use `CheckScope.Family`. `fam.warnings` uses `ActiveDocument`. The flex and geometry checks use `Document`. The settings page lists only `FamilyEditor`. `AuditSettings.FamilyCheckIds` filters on `Family`. So which checks run, which are configurable and which show up as sections depend on the spelling each author happened to pick. Severities are scattered the same way: checks report Error, Warning, Critical, Suggestion and Notice, while this window only understands Required, Advisory and Info. As far as I can tell, a Critical or Suggestion finding never lands in the error or warning counter, and a Notice check doesn't fit the worst-severity logic at all.

I could teach the window to accept several aliases, such as a scope set or a severity-to-bucket mapping. That would keep two vocabularies alive, though, and every new comparison would need the translation again. Instead I settle on one scope for everything that runs against a family file, `CheckScope.FamilyDocument`, and on three severities: Error, Warning and Info. In this window, Required becomes Error and Advisory becomes Warning. The `CheckScope.Family` filter becomes `FamilyDocument`. I also update the comment on the worst-severity helper to list the new order. The behaviour should stay as it is: the same rows are flagged, CAD imports remain the most severe stat, rows are still ordered by `Rank`, and an empty group still returns null so its counter stays uncoloured.

The other places have to follow in step. The settings page needs the same scope. `FamilyCheckIds` needs it too. Every check attribute must move to `FamilyDocument`, and Notice, Suggestion and Critical become Info, Info and Error. In `fam.warnings`, both the fatal-only branch and the default branch now return Error instead of Critical, and the non-fatal case remains Warning. The two flex checks call `Flex.ReportDifference` with a renamed argument, `visibilityIsNews` instead of `flexedParameters`, so that signature changes at the same time. Once the old enum members are gone, any place I miss should fail to compile rather than quietly misfilter. I still need to look over the rest of the project for remaining references to the old scope and severity names.

There are some edge cases. A stat row with no issue keeps a null severity, so its `(Severity?)null` branches must stay intact. The Info filter and the `tips` count keep their meaning. Checks that already used Error or Warning are not reclassified, because only their scope changes.

A test should check four things. First, every registered check that targets a family file appears as a section in this window, in the settings rows and in `FamilyCheckIds`, in the same `Meta.Order`. Second, a report with one finding of each severity produces one error, one warning and one info in the counters. Third, the group colour picks Error over Warning over Info, and returns null when the group is empty. Fourth, toggling `ErrFilter`, `WarnFilter` and `InfoFilter` hides exactly the matching findings.